The text format that builds sample databases for tests can only describe vector classes, object classes, annotation classes, spatial references and business tables in data.db. It has no way to describe a raster dataset, such as an elevation grid, so slope-map generation from elevation data ("高程数据转坡度图") cannot be tested against a sample. Field definitions also cannot carry default values, so samples cannot reproduce the state fields that the program's class-creating tools add with defaults of 0 and 100000000. The format should support small rasters with a georeference and a nodata value, and per-field default values.

Today `Build` reads the text line by line and splits each line on '|'. A "参照系" line appends a spatial reference and sets `iSrId` for the classes that follow. A "表" line starts a table in the side database data.db. A "类" line starts a class whose fourth part is a comma-separated field list. Each field is "name:type", optionally followed by a third colon part. That part is the decimal places if it parses as an int, and the alias otherwise. Nothing in this grammar can express a grid of values, and nothing can express a field default. The slope-map tests need both. One case builds the slope map from an elevation raster. The other cases check rows whose state fields hold their default values.

For rasters I'll add a block. The header is "栅格|名称|列数|行数|左下角X|左下角Y|像元边长|无值", and each following line holds one row of cell values separated by spaces, from top to bottom. Row lines contain no '|', so while a raster block is open I can recognise them as lines whose split gives exactly one part. I considered a row-count-driven reader instead, one that consumes exactly 行数 lines after the header. It would tie the parser more tightly to the header and make a miscount harder to spot. Ending the block on the first line that has a '|' fits the existing line-oriented loop better. So when I see such a line while `arrRas` is set, I flush the raster first and then let the line be handled as usual. That line may even be another "栅格" header. Numbers are parsed with InvariantCulture, so the decimal point does not depend on the machine's locale.

The raster may be the last thing in the text, and then no later line flushes it. So the `finally` block also has to create any pending raster, before `conn.Close()` and `db.Close()`. Creation itself goes in a small helper `CreateRaster`. It copies the rows into a `double[nRows, nCols]` array and calls `RasterDataSet.Create` with the origin, cell size and nodata value. It passes `db.SpatialRefMng.Get(iSrId)` when a spatial reference has been set, and null when `iSrId` is still 0. The flush happens before the current line is dispatched, so a "参照系" line that ends a raster block does not apply to that raster. The raster takes the reference in effect when its block ends, just as classes do. A short row, or fewer rows than 行数, will index out of range and fail loudly. For hand-written samples that is acceptable.

For defaults I'll let the type part carry "=缺省值", so a field reads "FROM_STATEID:Int=0". I split `arrFld[1]` on '=' and parse the enum from the first piece. If a value is present, it goes into the field's `ExtField.DefVal`. An alias may already have created an ext field, so I fetch the existing one through `HasExtField`/`GetExtField` rather than overwrite it. Defaults are split out after the ':' split, so a default cannot itself contain ':'. That is fine for the numeric state values. The doc comment on `Build` needs to describe both additions.

Alongside this, slope-map generation from contours starts to append the state fields from `BaseFldOper`. It calls `UpdateDefValueOfCls` and carries the contours' spatial reference over to the new class. The existing field-order assertion for a generated slope map therefore has to expect FROM_STATEID and TO_STATEID after 坡度级别.

The tests should pin both source paths of `FrmCreatePDT`. With 高程数据转坡度图 reading the sample's "/ras/高程", and with 等高线转坡度图, the export should give the expected slope classes and areas. Each row should have state values 0 and 100000000, and this should hold when exported to MDB and again to GDB.